The request handlers that parse a JSON body keep the untrimmed request text in a local named `JsGs`. The name is unclear and says nothing about what the variable holds. That text goes into the parse-error log and the command log, so readers should see at once that it is the raw client body. The wanted outcome is a plain, descriptive name, applied the same way in every handler that uses this pattern, with no change in behaviour.

In this receipt handler the body string is read with `Request.GetBodyAsString()`. A copy is kept in `JsGs`, and then `s` is trimmed up to the first `{` before it is deserialized. The copy is used in two places. On a parse failure it goes to `Global.Logers.AddError`. On success it is joined with `"</b>\r\n"` and the serialized `dataCommand` and passed to `UnitManager.AddCommand` as log text. The name `JsGs` hides that this is the raw, untrimmed body, and that fact is the whole reason the copy exists. I am renaming it to `Body` so the name states its role. Something like "RawJson" would be wrong, because the text may carry leading non-JSON characters that the loop strips from `s`.

This is a pure rename, so the logged strings stay byte-for-byte the same. The same pattern appears in the settings and registration handlers in another file. Those need the identical rename, including the comment that mentions the variable by name, so the codebase stays consistent. No test should change. Existing checks, if any, that a malformed body is logged untrimmed and that the command log starts with the raw body followed by the separator should still pass.